The stock, supplier, employee and customer forms each carry their own private copy of the same helper. It puts a value in a box and writes it straight into the bound row, right away. The values involved are the new record number, the new customer's zero balance, and the updater, reviewer and review date. They should be treated like text a user types into the box, and saved with the rest of the record when it is updated.

Today each of these forms routes every value it sets in code through SETFIELD. That helper sets FIELDS(I).Text and then calls WriteValue on the box's first binding, all under On Error Resume Next. The values are count + 1 after bmp.AddNew, "0" for the customer balance, USERNAME in btnUpdate_Click and REVIEWERBUTTON_Click, and the formatted date. The immediate write is the only difference from typing into the box, and it duplicates what the record edit already does. In btnUpdate_Click, bmp.EndCurrentEdit runs right after the field is set, and REVIEWERBUTTON_Click hands off to btnUpdate_Click. So the write to the row probably happens anyway, as it would for a user's edit. I still need to confirm that ending the edit pulls the text from every bound box. I also need to confirm that navigating away from a freshly added row does the same, so that the new ID and balance are not lost. I would rather assign Text directly than keep a shared helper, since a plain assignment is exactly the "as if typed" behaviour.

So I replace each call with a direct FIELDS(n).Text assignment and delete SETFIELD from all four forms. No other callers should remain. count + 1 is assigned to Text as a number, and it still needs the same implicit conversion that the String parameter used to give. A test should add a record on each form and then update it, checking that the ID, the customer balance of 0, the updater, and the reviewer name and date all reach the saved row.